Every account created through the automatic registration path gets the same fixed password, "123456", which is also saved as the default login password. Each newly registered account should get its own random password in the same six-digit numeric format, so accounts no longer share one password.

Right now the registration path in GameManager reads "newaccount" from PlayerPrefs and stores it as "DefaultAccount". It then writes the literal "123456" to "DefaultPwd" and passes the same literal to LoginServerTest.Instance.RegistAccountNormal. So every account registered this way has the same password. My plan is to generate one password per registration, keep it in a local, and use that one value for both the PlayerPrefs write and the server call. That way the saved default and the registered password cannot drift apart. Whatever later reads "DefaultPwd", probably auto-login, still needs a look, but it should work unchanged because the key stays the same.

For the random source I use System.Security.Cryptography's RandomNumberGenerator instead of UnityEngine.Random. UnityEngine.Random shares state with gameplay randomness. System.Random is time-seeded, so registrations close together could get the same value. I reduce a UInt32 modulo 1000000 and format it with "D6", which keeps leading zeros. The result always stays six digits, in case the server checks the format. The slight modulo bias is acceptable here. A test should check that "DefaultPwd" is six digits, that it equals what RegistAccountNormal receives, and that repeated registrations produce differing values.